The payroll report code that builds the withholding-tax (QST) rows compares the run type AMALKLohnlaufTyp against bare numbers like 10 and 20. The meaning of those numbers is given only in comments, which makes the branching hard to read and easy to get wrong. The checks should refer to the named run types (normal run, payment after leaving) without changing which rows appear.

Right now this report picks the parent row by run type. Run type 10 uses row type 10 and run type 20 uses row type 30. A second check on 10 then decides whether the effective workdays, minimum tax, total owed and already-deducted rows are added. The literals 10 and 20 carry no meaning at the call site. The enum AMAMOLOLohndatenKopf.AMAMOEnumLohnlaufTyp already names them Normal and LohnzahlungNachAustritt. I plan to compare against those members cast to int, because AMALKLohnlaufTyp is an int. Changing the field's type would spread into the model and persistence, which is too big for this.

The sibling QST report uses the same pattern and needs the same edit. Other report helpers use similar literals for the account type and the advance type, and I plan to tidy those as well. The row-type literals AMALAZeilenTyp 10 and 30 stay as they are for now. I still need to check that Normal really is 10 and LohnzahlungNachAustritt is 20. A test should pin down that a type-10 run gets its parent row from row type 10 plus the extra rows, that a type-20 run gets it from row type 30 without those rows, and that any other run type produces no parent row.